The two Harmony prefixes that recolour EffectManager.SpawnEffect calls to pink declare their lookup result variable on its own line before the TryGetValue call. This is noisy and inconsistent with modern C# style. The ask is to tidy them so each reads as a single condition, with no change in behaviour.

Both ByPrefab and ByIndex currently declare a local named pink ahead of time, then pass it as an out argument to pinkByPrefab.TryGetValue or pinkByIndex.TryGetValue. If the lookup succeeds and OwnedByLifeweaver(effectData) holds, they overwrite the ref argument so the original SpawnEffect spawns the pink variant. The separate declaration adds nothing. The variable is only read inside the guarded assignment, so an inline out var declaration keeps the same scope and meaning for that use.

I'll switch both to out var pink and leave the conditions and their evaluation order unchanged. In ByPrefab, the null check on effectPrefab still runs first, and the ownership check still runs only after a successful lookup. The explanatory comment about rewriting the ref argument stays where it is. Nothing else depends on these locals. The existing behaviour should be pinned by any check that an effect owned by Lifeweaver still spawns pink, and that effects owned by others are left untouched. No new test is really needed for a change this purely syntactic.